When the subscription flow has to ask the customer for an IBAN, answering that prompt re-runs the Next action, which records the subscriptions and navigates. The original Next run then carries on with empty picture and contract lists and jumps to the Payment page, overriding the correct navigation. The stale run should stop instead.

After checking that CurrentMainViewModel is set, the handler calls RecordConfirmedSubscriptions through the dispatcher and then checks GlobalValues.Pictures and GlobalValues.Contracts to decide where to go. The current comment assumes that an early return from RecordConfirmedSubscriptions just leaves both lists empty, so the Payment page is the target. That assumption is wrong in the IBAN case. RecordConfirmedSubscriptions asks for the IBAN and returns early, and the answer handler, AskIBAN, runs btnNext_Click again. That nested run records and navigates. When control comes back to the outer run, it reads lists that no longer fit its state and navigates a second time.

I save the askiban flag before the dispatcher call and return if it was set before and is cleared afterwards, because that change means the nested run has already finished the job. I still need to check that AskIBAN really clears askiban on the path that re-enters btnNext_Click. If the IBAN is never asked, or is still pending, the flow stays the same. A test should confirm that answering the IBAN prompt ends in exactly one navigation, to the right page.